On the 4.0x panel, clicking a wireless zone (terminal 1 of a wireless expansion) that is set as a double terminal fails to open its configuration dialog cleanly. The radio type list has no entry for that terminal type and firmware, and the dialog still tries to select its first item. The dialog should open without error, and a regression test should cover this case.

When the terminal configuration dialog sets up ultraComboEditor6, it fills the list in a switch on the terminal's kind. It then sets SelectedIndex to 0 unconditionally. For some combinations, such as a wireless zone with tipo_term 3 on a 4.0x panel, no case adds an item, so the list is empty. Setting index 0 on an empty list probably throws, and the dialog never opens. I could add a case for this combination, but I don't know what it should hold. The simpler and more general fix is to select the first item only when Items.Count > 0. That leaves an empty list with no selection, and it covers any other combination that ends up with no entries.

The test builds a 4.0x solution with one expander and wireless enabled, then saves and reopens it. It sets the terminal at VettoreTerminaliFisici[11] to tipo_term 3 and opens the terminals page. It clicks the zone and checks that frmConfiguraTerminali appears, closes the dialog with btnChiudi, and asserts that c.errori is empty, which pins down that no exception is recorded.